The hero's Damage, Hp and crit figures on the equip screen and the mission target panel go wrong as soon as I switch equip tabs. If I equip a sword, open another tab and equip an item there, the sword's bonus stops counting. Both panels should always show the bonuses of every item the hero actually has equipped, whichever tab is open.

Today both EquipUI and MissionTargetUI sum the bonuses by looping over the first three entries of CanvasMenu.Ins.equip.equipStatic.itemEquip and skipping nulls. Those entries follow the bag's cells, and the cells show only the open tab. So once another tab fills them, the earlier item no longer counts. EquipUI even calls equipStatic.LoadData early in Start just so the markers exist before the totals run. The real source of truth is the hero's save, where heroInfo2.slotItems records which item ids are set. I'll add a DataControl method that reads DataItem.json, resolves each set slot to its DataItemInfo2 and then its ItemInfo. It sums damage, hp, crit hit and crit rate with the same GetDamageUpgrade, GetHpUpgrade, GetHitUpgrade and GetRateUpgrade helpers that PlayerControl's level uses.

Unset slots, ids missing from the save and items missing from dataItem all add nothing. The loop covers every slot in slotItems rather than a fixed three. Both panels then read the four totals from this one place, and the early LoadData call can go. A test should equip a sword, switch tabs, equip a second item, and check that the sword's bonus still shows in EquipUI and in the mission target panel.